Two problems in the concentration entry and series calculation. A value typed with spaces before or after the number, such as " 2.5 ", is rejected even though the number itself is fine. And when a step in the series divides by zero, an exception escapes instead of the series just ending. Both should be handled gracefully.

The series calculation wraps its arithmetic in a try block whose existing catch returns null, which ends the series. A step that divides by zero throws DivideByZeroException, and that catch does not cover it, so the exception escapes. I add a separate catch for DivideByZeroException that also returns null. That treats a zero divisor the same way as the other arithmetic failure the code already treats as the end of the series, and it matches the rule that a subtraction going below zero ends the series too. I prefer catching it here over checking the divisor up front, because the operands vary by step and the try block already owns the failure handling.

For parsing, decimal.Parse is given AllowLeadingSign, AllowDecimalPoint and AllowExponent, so leading or trailing whitespace makes it throw and the value is treated as unusable. NumberStyles.Float is those same three plus AllowLeadingWhite and AllowTrailingWhite, so only whitespace tolerance changes. The existing check that flags a zero result from non-zero digits, such as "1E-40", still applies.

Tests should pin down that padded input parses to the right value, that a step with a zero divisor ends the series with null rather than throwing, and that "1E-40" is still rejected.